The binding trigger points ("Ligadura") that get created on a character sit too close to the body: slightly to each side and only a little forward. They should sit further out to the sides and clearly ahead of the body, so they are reachable and don't overlap it.

Each "Ligadura" is a small trigger BoxCollider of size 0.1 parented to the character. Its local position alternates sides by the parity of ligaduras.Count: x is 0.7 on even counts and -0.7 on odd ones, at height 1 and z 0.3. Only the first two are enabled. At 0.3 forward and 0.7 out, the points probably still sit inside or right against the body's own colliders. That makes them awkward to reach and may let the body itself trip the trigger. I'll push them to ±0.9 sideways and 0.9 forward, so they sit clearly ahead of the body.

I'm keeping the parity-based side alternation, the height, the trigger flag, the size and the enable rule exactly as they are. Only the offsets change, and the comment should now say the points are ahead. The body's real extents still need a look to confirm that 0.9 is clear. A test should check that the first two ligaduras have opposite x signs, a forward z of 0.9, and are enabled, and that any further ones are disabled.